The contractor finders on the contractor repository are unreliable. Looking contractors up by code or by name gives an empty result, or fails outright, unless the full contractor listing has already run on the same repository instance. Even after that, contractors can be missed because their role memberships are not available when the role check runs. Each finder should return the right contractors when called on its own, in any order. A code search for "PLB" should include TestContractor1, and a name search for "contractor2" should return exactly TestContractor2, with the name match ignoring case.

Today `contractorRoleId` is assigned in only one place, `GetContractorsAsync`, which looks the role up through `_roleStore.FindByNameAsync(ContractorStrs.ContractorStr)`. `FindByCodeAsync` and `FindByNameAsync` read whatever that field holds. On a fresh instance it is `Guid.Empty`, so `IsInRole` matches nobody and both finders come back empty. Their results therefore depend on call order within one instance, which is not something callers should have to know about.

There is a second, separate problem. `FindByCodeAsync` puts `IsInCode` and `IsInRole` inside an `IQueryable` chain that ends in `ToListAsync`. EF cannot translate these method calls, so the query probably throws. The other two methods switch to memory with `AsEnumerable`, but they never include `Roles`. Unless something loads that navigation lazily, `IsInRole` runs against an empty collection. In `GetContractorsAsync` the `!y.Roles.IsNullOrEmpty()` filter would then drop everyone.

My fix has two parts. Each finder looks up the contractor role by name at its start, the same way `GetContractorsAsync` already does. All three queries add `Include(y => y.Roles)` before `AsEnumerable`, so the role check has data to work with. `FindByCodeAsync` becomes synchronous filtering after `AsEnumerable`, matching the shape of the other two. The field could be dropped in favour of a local. I am keeping it only to avoid wider churn, and its doc comment should say that each finder sets it, not that the listing call caches it.

I considered rewriting the role test as `Roles.Any(r => r.RoleId == id)` so EF could run it in the database. That would avoid loading every user. However, the name filter's `ToUpper().Contains` and `IsInCode` would still have to run in memory, and the other two methods already follow the in-memory pattern. Consistency and correctness come first here; loading every user with their roles is a known cost that can be revisited later.

Some edge cases. If the contractor role does not exist, `FindByNameAsync` on the role store probably returns null, and `.Id` throws in every finder now, not only in `GetContractorsAsync`. That still needs a look, but it matches the existing behaviour of the listing method. The name match still upper-cases both sides, so "contractor2" matches "TestContractor2". An empty name or code skips that filter through `WhereIf`. I am not changing `IsInCode`.

The test should call both finders on a freshly resolved repository, without calling `GetContractorsAsync` first, because that order is exactly what fails today. It should assert that a "PLB" code search contains TestContractor1 and that a "contractor2" name search returns exactly TestContractor2. Exact equality on the name result shows that both the role check and the case-insensitive substring match work. The test should run as admin through the fixture. Related changes elsewhere, such as seeding roles on every pass and the null-safe `FilteredRoleNames`, support having seeded contractors with roles for this test to find.